Under Mono, right-clicking a list when the clipboard is empty crashes the download tabs. Clipboard.GetDataObject returns null there, and the context menu and the paste action both call GetDataPresent on it. An empty clipboard should just leave paste disabled or do nothing.

When the context menu opens, the code fetches Clipboard.GetDataObject() and enables pastePathToolStripMenuItem from dataObject.GetDataPresent(DataFormats.FileDrop). Visibility comes from the Item_PastePath flag, so it is independent of the clipboard. On Windows a data object is probably always returned. Under Mono an empty clipboard gives null, so the enable check throws a NullReferenceException before the rest of the menu (copy full path, open and so on) is set up. The paste handler in the other file has the same shape: it checks that listView is non-null, then calls data.GetDataPresent without checking data.

I add a null guard ahead of GetDataPresent in both places. With an empty clipboard, paste is disabled in the menu and the handler skips AddFiles. That matches the intent that paste only works when a file drop list is present. I could wrap the calls in try/catch instead, but that would also hide other failures, and the null check states the actual condition. To test, clear the clipboard under Mono, open the context menu, and check that no exception occurs, that paste is visible but disabled, and that the paste action adds no files.